The payment-terms editor presenter no longer compiles against the updated shared client infrastructure that the job-costing modules now build on. Its save validation, its service calls for adding and updating terms of payment, its handling of the save prompt, and its authorisation check all use forms the shared APIs have moved away from. The editor needs to build and work again on the current infrastructure, like the other job-costing editors. Users should still see validation errors before a save, and users without the maintain-payment-terms permission should still get a read-only view.

Today the presenter validates before saving with a ValidationContext of ValidationLevel.Error, ValidationMode.Synchronous and ValidationType.Value. The other job-costing editors, such as exchange rates, charge codes, CRM data and purchase invoices, are all moving to one pre-save context: Error, UpToSpecifiedLevel and Commit. I use that same context here. Matching the other editors keeps pre-save checks consistent across modules, and Synchronous and Value are probably no longer valid enum members. The rest of the save path stays as it is: the error messages are collected into a list, the service call follows, and FaultException<JobCostingTermsOfPaymentValidationFault> is still caught.

The calls m_JobCostingServiceClient.AddTermsOfPayment and UpdateTermsOfPayment take m_ViewObject.WrappedEntity as it is. The sibling editors now cast the wrapped entity to its contract interface, which suggests WrappedEntity is typed more loosely than before. I cast it to ITermsOfPayment in both branches. Setting the Id from the add result still works, because WrappedEntity itself keeps exposing Id. One risk is that the wrapped entity might not implement ITermsOfPayment at runtime, and the cast would then throw. That needs a look in the view object.

The save-prompt switch has a NoSave case, which the prompt result enum now calls DontSave, so I rename the case and keep its return value of false. IsAuthorised now takes a second argument, and the other editors pass null, so I do the same for "action://jobCosting/maintainPaymentTerms". A test should confirm that an unauthorised user gets EditMode.ReadOnly, that validation errors block the save, and that both a new entity (Id == Guid.Empty) and an existing one reach the correct service method.